The handler behind the scene designer's delete action is named as if it exported the element, though it removes the selected element from its parent scene designer. The doc comment even has to warn about this. Its name should say what it does, so the code reads honestly.

Right now OnExportElementClick reads the "currentSceneProperties" resource from Application.Current.Resources. It takes the visual parent of SelectedDataLinkedElement and casts it to SceneDesigner. If that parent is not null, the element is removed from it, and under any other parent nothing happens. So it is a delete action, and the summary has to open with "Despite its name" to explain the gap. I could keep that warning, but renaming to OnDeleteSelectedElementClick removes the confusion at its source, and the comment can then just state the behaviour. The body stays exactly as it is, including the no-op when the parent is not a SceneDesigner.

The risk is in the wiring. Whatever hooks this handler up, probably a Click attribute in the window's XAML or a subscription elsewhere, still needs a look and has to use the new name. Otherwise the build or markup compile breaks. A test should pin down that the delete control still removes the selected element from its SceneDesigner, and that it leaves the element alone when its parent is something else.